The applicant dialog loses the postcode. When a user types a postcode for a new applicant and leaves the field with Tab, or types over an existing postcode and then clicks into the town field, the saved applicant row does not reliably carry what was typed. It can end up with 0 or with the old value. Typed numbers must reach the database in both cases. The tests should also enter numbers the way a user does, in the applicant dialog and the plan scale dialog, so a regression like this is caught.

The dialog tests enter values through the `Type` helper. It focuses the control and sets its `Text`. For a `NumericUpDown` this is not what a user does. A user's keys land in the number input's inner text box, and the control takes them as its value when the text is parsed on leaving. Setting `Text` on the outer control probably takes a different path, so the helper can hide the case where the typed text never becomes the value. The current applicant test never types a postcode at all, and it asserts that `Postleitzahl` is saved as 0. That assertion only describes the default; it doesn't test entry. The scale test sets `Text` on `mapScaleIntegerInput` directly too, so it has the same blind spot.

I'll make `Type` write into the single `TextBox` inside a `NumericUpDown` and leave other controls as they are. Every number test then goes through the user's path without each test reaching into the control's children. I prefer this over adding a separate number helper because the test bodies stay uniform. The scale test can drop its own `Find<NumericUpDown>` and call `Type` for both the empty entry and "2500".

The applicant scenario should cover two ways of leaving. First, for the new applicant, I type "5020" into the empty `postleitzahlIntegerInput` and then move on with `SelectNextControl`, which acts like Tab. The town is still required, so `AssertRefused` on `ortTextBoxX` must still fire after that. Second, on editing, I check that the input shows "5020", which proves the first value was stored. Then I type "4020" over it and go straight to typing the town, which acts like a click into another field. The final row assertion expects 4020 instead of 0, so it shows that the overwrite also reached the database.

Whatever makes the typed postcode commit probably sits in the dialog or the number input rather than in this test file, and it still needs a look. It must handle leaving the field both by Tab and by a click, and both an empty and a filled value. The empty scale entry must still be refused.